When the shader loader finishes its warm-up and installs the shader helper, the helper's Reapper noise texture is never taken from the loader. It stays whatever it was before, usually null. Shaders that sample that noise get no texture. The texture configured on the loader asset should end up on the helper.

In the shader helper setup that runs once the loader is ready, `Texture2D_Reapper_Noise` is assigned to itself. The line looks like it forwards the texture, but it is a no-op. The helper's static field never picks up the noise texture that the ShaderLoader asset references. The fix is to read it from `loader.Texture2D_Reapper_Noise`, the same way the maximum quality is already read from `loader.m_ShaderQuality`. That field is probably populated when the asset is deserialized from the bundle. The other option is to look the texture up separately by name, but that would duplicate what the loader already carries, so I won't do it.

The existing test `TheShaderLoadFinishesOnceItsWarmUpIsDoneAndTheShaderHelperIsSet` only checks keywords and warm-up state, so the bug slipped through. I'll extend its bundle. The ShaderLoader JSON gets a `Texture2D_Reapper_Noise` entry that references an asset named "noise", and the bundle gets a small noise.png made from a 4×4 Texture2D. After the request completes, the test asserts that the helper's noise texture exists and is named "noise". This pins down that the texture flows from loader to helper rather than staying null.